The shrink-and-grow animation loop in ReportViewer uses misleading local names. The `counter` and `timer` variables actually hold the image's left and top offsets, and `theigth` is misspelled. Readers misread what the loop does, so the names should describe the drawing position and size accurately. Behaviour must stay exactly the same.

The animation draws `Back` repeatedly through `DrawingGraphics.DrawImage`, passing `counter` and `timer` as the x and y origin along with `twidth` and `theigth` as the size. Each step of the first loop moves the origin by 1 and shrinks both dimensions by 2 until `twidth` goes below zero. The second loop reverses that until `twidth` exceeds `sWidth`. Neither `counter` nor `timer` counts steps or measures time. They are purely the left and top coordinates, so the names suggest the wrong thing.

I'm doing a pure rename to `left`, `top` and `theight`, with the same initial values, increments and loop conditions. The variables are locals and every use sits within these two loops, so nothing outside needs updating. Because the behaviour is identical, no new test is needed. If any check exists, it should confirm the drawn frames and their sequence stay unchanged.